In MissionNode, the code that starts the next mission node keeps reusing one vague local name, `st`, for two different things. One use is a child of the current node, when missions start downward. The other is a sibling fetched from the parent, for the next, back and jump moves. Readers have to work out each time which transform they are holding. I'd like those locals to say plainly whether they hold a child or a sibling. Behaviour must not change: the same transforms are looked up, checked for a MissionNode and started exactly as now.

In MissionNode, when a node finishes or starts, the code looks up another transform and calls MissionStart on its MissionNode if it has one. There are two downward paths. One takes only transform.GetChild(0) when childCount is above zero. The other loops over every child and starts each one. There are three sideways paths, all read from transform.parent. The next sibling is taken when the parent's childCount exceeds GetSiblingIndex() + 1. The previous sibling is taken for JumpType.BACK when GetSiblingIndex() is above zero. An arbitrary sibling is taken for JumpType.JUMP when the parent's childCount exceeds JumpTo. Every one of these stores the transform in a local called `st`, so the name says nothing about how that transform relates to the current node.

The fix is to rename, nothing more. I'll call the downward locals `child` and the parent-based ones `sibling`. The code already hints at a bigger refactor, because the GetComponent, null check and MissionStart sequence repeats five times and could become one helper. I'm leaving that for later. A pure rename is easy to review line by line, and a helper would change the shape of the method in the same step, which makes it harder to confirm nothing else moved. Each `st` is declared inside its own if or for block, so the new names don't collide with each other. I still need to confirm that no field or wider-scope variable called `child` or `sibling` exists in MissionNode that these locals would shadow.

The lookups stay the same: the index arithmetic, the bounds checks, and GetComponent being called twice per branch. That means existing edge cases behave as they do now. A JUMP where JumpTo is negative is not guarded by the childCount comparison, and it remains exactly as it is today. Nothing outside the class refers to these locals, so no callers need to change. The same naming cleanup is being applied in the neighbouring components, including the `tram` locals in EasyPrefabNode, so this one matches them.

For tests, the point is that the order of starts is unchanged. Build a parent with three MissionNode children and run NEXT, BACK and JUMP from the middle one. Each should start exactly the expected sibling, and the one-child and all-children start modes should start the same nodes as before.